In HandleLoadLevelCads, the variable that holds the commands found by reflection is named allProps. It actually holds the ICommand instances whose CommandName is "get_framing_summary", not properties. The name misleads readers, so it should say what the value really is, with no change in behavior.

Right now the method scans every loaded assembly through AppDomain.CurrentDomain.GetAssemblies. It tolerates ReflectionTypeLoadException and other load failures, keeps the non-null commands whose CommandName is "get_framing_summary", casts them to RevitMcpAddin.Core.ICommand, and then takes FirstOrDefault into framingCmd. The query itself is fine. The problem is only the name allProps, which suggests a collection of properties and hides that this is a lazy sequence of matching framing commands.

I'll rename it to framingCommands and update its single use in the FirstOrDefault call. This is a local rename, so the query, the null check on framingCmd and the rest of the method stay as they are. I'm not restructuring the reflection lookup in this change, because the goal is readability, not behavior. No new test is needed beyond confirming the project compiles and the framing-summary path still resolves the command as before.